The database-backed semaphore misbehaves in several ways. When it is never disposed, its finalizer tries to release the lock through the database connection. A promoted lock that was already exclusive is never forgotten after FreeLock, so the object still reports holding it. State left over from one lock carries into the next. Lock rows record the wrong staff member. The lock should be released cleanly, and lock rows should record the caller's staff id.

Today Dispose(bool) calls FreeLock unconditionally, and the finalizer calls Dispose(false), so the finalizer thread reaches for _db and the connection. Those are managed objects that may already be finalized, and finalizer context is no place to run SQL. The fix is to call FreeLock only when inDisposing is true and to correct the finalizer comment to match. The rest of the clean-up path stays as it is. I thought about guarding inside FreeLock instead, but FreeLock is public and has no way to know it is being called from a finalizer. The disposing flag is the standard signal for this.

FreeLock currently returns early when _keepLocked is set. That leaves _lockId nonzero and _keepLocked true, so later calls keep bailing out and the instance still looks locked. For a kept lock I now clear both fields and return without running any statement, because the exclusive lock was already there before the promotion. After the normal release path I also reset _demoteOnFree. It is probably meant to affect only the lock it was set for, so it should not leak into a later acquire. Separately, the insert that builds the lock row quotes the StaffId property rather than the inStaffId parameter, and I am switching it to the parameter. Tests should check that a row created with an explicit staff id stores that id. They should also check that FreeLock on a promoted, already-exclusive lock clears the held state without touching the database, so a fresh lock can then be taken. Finally, they should check that finalizing an undisposed semaphore never calls FreeLock.